When Unit, Description, ValueInMillimetres or ValueInInches change, the property-changed notification carries the accessor name (for example "set_Unit") instead of the property name. Data-bound listeners that match on property names therefore never see the update. The notifications should report the plain property names.

Each setter calls OnPropertyChanged(MethodInfo.GetCurrentMethod().Name). Inside a setter, the current method is the compiler-generated accessor, so the name passed along is "set_Unit", "set_Description" and so on. The existing comment on Unit even admits this. Anything that filters on e.PropertyName, such as WPF or WinForms binding, ignores these events, so the UI goes stale.

I can see a few ways to fix it. Stripping a "set_" prefix from the reflected name would work but keeps a runtime reflection call for no gain. CallerMemberName or nameof might be cleaner, but I'm not sure which C# version the project targets. I'll pass literal strings "Unit", "Description", "ValueInMillimetres" and "ValueInInches", and update the Unit comment to match. The System.Reflection using may become unused, which I still need to check. The literals must match the property names exactly. A test should subscribe to PropertyChanged, set each property, and assert that the received name equals the property name.